Sending an object category to the view fails when its object function has not been set yet, for example a freshly created draft that only has a name. Such incomplete categories should still reach the view with their name and an empty function, so users can keep editing them.

The serializer in Chameleon.UI picks the category color by calling category.ObjectFunction.Equals(ObjectFunction.BuildingsFunction) directly. A SimpleCategory deserialized from only a Name has no ObjectFunction, so that call throws a null reference and the whole payload for the view is lost. The fix is a null-conditional comparison checked against true. A missing function then counts as "not buildings", and the color falls back to the category layer's color, which may itself be null. I could instead guard higher up or skip incomplete categories. But the view should show drafts, and the color expression is the only place here that dereferences the function without a check. Other code that reads ObjectFunction probably needs a look too.

The test creates a new project document and deserializes a category with just a name. It passes that category through UI.Serializers.ToJson and checks that Name comes out as "Draft". It also checks that ObjectFunctionName is present as an explicit JSON null rather than missing, which pins the shape the view gets for incomplete categories.